There is no test today that checks the flow-path lengths the heating calculation result reports for a non-flowed buffer tank. The existing scenario, one transfer point feeding two radiators, only ever builds radiators, so the buffer-tank component in the converted result is never exercised. We want coverage showing that a non-flowed buffer tank placed in that same small network reports the correct total, return and supply flow-path lengths. This protects the lengths users see for buffer tanks against silent regressions. The existing radiator tests must keep working unchanged.

The test class has one scenario builder, `Berechne`. It places a `HeizungsAnfangsÜbergabePunkt` at the origin, lays supply pipes to two branch ends, and puts a 1.5 kW radiator at (6, 0) and a 1.0 kW radiator at (2, 3). It then lays the matching return pipes back to the origin and hands out the product data, messages and calculation options through out parameters. Each test runs the result converter on that output and asserts on flow paths and pressures. Only radiators ever appear, so nothing confirms what a `PufferspeicherNichtDurchflossen` reports for `GesamtFließwegLänge`, `RücklaufFließwegLänge` and `VorlaufFließwegLänge`.

I could write a second scenario builder just for the tank. That would duplicate the whole pipe layout and the calculation setup. A cleaner option is an optional boolean parameter on `Berechne` that defaults to false. When it is true, the consumer at (2, 3) is a non-flowed buffer tank with `Merkmale.Leistung` set to 1.0 kW instead of the 1.0 kW radiator. It connects at the same supply point (2, 3, 0) and return point (2, 3, -0.5) the radiator would use, so the pipe network stays identical. Every existing caller keeps the default and builds exactly the network it built before. I'll extend the comment above `Berechne` to mention the alternative.

The core consumer type and the result component share the name `PufferspeicherNichtDurchflossen`. So in the builder I'll fully qualify the core one as `Talrovel.Core.Hydraulic.Heizung.Bauteile.Verbraucher.PufferspeicherNichtDurchflossen`. In the assertion, the unqualified name then resolves to the result-side component. I need to check that this actually resolves to the intended type with the file's existing usings.

The expected numbers come from the geometry. On the supply side, the path to the tank probably runs 2 m from the origin to the branch at (2, 0), then 3 m up to (2, 3), so 5 m. The return side mirrors it: 3 m from (2, 3, -0.5) down to (2, 0, -0.5), then 2 m back to the origin. That gives 5 m return and 10 m total. The 4 m pipe to the radiator at (6, 0) must not show up in the tank's lengths. That is a useful check that the lengths follow the tank's own path and not the whole network. I should confirm the first supply pipe from the origin to (2, 0) sits just above the lines I'm touching, since the 2 m figure depends on it.

The test calls `ResultConverter.CreateHeatingCalculationResult` with the same arguments the other tests probably use: the product data and its `TechnischeDatenRepository`, mocked material, active product series and filtered picker repositories, the messages, the options, and a project name. It uses `Assert.Single` over `result.Components.OfType<PufferspeicherNichtDurchflossen>()`. That also checks the tank appears exactly once in the output.

The test should fix the three values together, 10, 5 and 5, in the order total, return, supply. I'll compare them as one array so a failure shows all three at once. No production code should need to change for this. If the assertion fails, that points to a real defect in how the converter reports buffer-tank lengths, and I would look into it separately.